The class that records which slot games the client supports is named `PririTix`, a name that is unclear and does not say what it holds. It should become `MachineTable` throughout, and every consumer should be updated so the project still builds.

The Game1002 slot class takes a `VDS.Areas.MachineScreen.PririTix` in its constructor and passes it straight to the base constructor, along with the game API, execution strategies, command factory, event aggregators and bet manager. Elsewhere the same object answers `IsSupported(gameId)` and `SupportedGames()`, so it is really a table of supported machines. The name `PririTix` hides that role. I'm renaming the type to `MachineTable` rather than adding an alias or wrapper, so there aren't two names for the same thing.

Here I only change the parameter type and name and the argument passed to base. Behaviour stays the same. The base class probably takes the same renamed type, and it and every other consumer still needs a check: the free-spin animation components, the lobby screen, the machine components, and probably the dependency-injection registrations. The test that matters is a clean build, plus confirming that the container still resolves the renamed type.